The world map tests cover a mass attack only from the captain's side, up to opening the gather window. Two parts of the flow have no coverage. One is a member who joined someone else's mass and leaves it. The other is a captain who kicks a member and then, once the mass sets out, reorders the teams. A break in either would go unnoticed, and players would be stuck in a mass or lose the order they chose. Tests should check the requests the client sends and what the windows allow in each role.

The existing test that opens the mass window scripts the server's reply to CGetMassInfo inline. It builds a DiffMassArmy captained by 10001 with team 1, two members (10001 and the ally 20003), and two MassTeam entries with nicks, fight values and one hero each. That data fits only the captain's point of view. To test as the member, I need the same mass seen from the ally's side, with 20003 as captain on team 2 and the player as the other member. Copying the block a second time and swapping ids would invite drift. So I'm moving the construction into a World helper, Mass(captain, captainTeam, captainNick), that derives the other member, and the existing test calls it with 10001, 1, "Player10001". That gives the same data it had before.

For the member case, the march the player pushes has Mass set to 1, CaptionId 20003 and CaptionTeamId 2. Pressing the team state button should open UI_UnionGather with two cards. The CGetMassInfo request should carry the captain's role and team (20003, 2), not the player's own. That is the first thing to pin, because it shows the client asks about the mass it belongs to. A non-captain must not be able to toggle the auto setting, so m_toggle.interactable should be false. Pressing m_goBtn as a member should ask for confirmation through UI_Common2Tip, send CExitMass with Teamid 2 and Roleid 20003, and close the gather window. I'm asserting those values as they come; I'm not claiming the ids mean anything beyond what the request carries.

For the captain case, the ally's card should show m_OutBtn. Clicking it and confirming should send CKickMass with ArmyId 1 and Roleid 20003. The same test then sets ArmyState to 1 on the gathering march to represent the mass setting out. It opens the order window from the team tip's iconbg1Btn and moves the ally up. Closing should send CMassSort for Armyid 1 with members 20003 then 10001. The last card must not offer a down button, which covers the edge of the list.

The order window needs setup before it is usable in tests. Its card's slot lists (colour, icon, soldier badge) are probably filled in the editor. In a test they may be empty, so a MassOrderWindow helper fills six slots from the prefab's children, but only when the list is empty. I find the cards by the "(Clone)" name suffix so that the template card in the prefab is excluded.

Timing matters. I wait until the team state button is active and WindowManager.UIFlag is clear before pressing it. I also put a frame before clicking buttons that have just been laid out, and two frames after the reorder so the swap settles before close.

Both tests clear the CGetMassInfo script and call World.Reset in finally. That keeps one role's mass data from leaking into other tests. It differs from the existing test's World.Leave, because these tests change more state.